If the user finishes or cancels the update while the installer is still downloading, the download keeps going. It keeps reporting progress, reports itself as finished, and leaves a complete installer on disk. Finishing the update should stop a running download at once. It should not report the download as loaded, and it should leave no installer file behind.

Today DownloadApplicationAsync opens an HttpClient and streams the response into the download path. It publishes LoadingStarted, then LoadingProgressChanged for each buffer read. Nothing ties it to UpdateFinished, so when the update window closes mid-download, the loop just runs to the end and writes the full file. I plan to keep a CancellationTokenSource on the helper and subscribe to UpdateFinished in the constructor so that it cancels that source. The token goes to GetAsync and to the read loop. Because Prism calls the subscriber inside the publish, a FinishUpdating call from a progress handler cancels before the next read. Polling a flag from the view would be later and messier. On cancellation I have to delete the partly written file and skip LoadingFinished. The view's OnUpdateFinished also needs a guard so that closing twice, or the window's own Closed event, doesn't call Close again.

The test serves a 4 MiB installer and calls FinishUpdating on the first progress event. It then checks that the first event is "started" with the full length, that there is exactly one progress event, that there is no "finished", and that no file sits at GetDownloadPath.